The settings class looks up the machine's MAC address when it is constructed, and it does this on every load. The lookup goes through WMI, which only exists on Windows, so the application cannot load its settings under Mono or on other platforms. The same lookup should work everywhere the application runs. It should keep the current result: the first suitable adapter's address as twelve hex digits with no separators, or an empty string when there is none. A MacAddress already stored in the settings file should still take precedence.

Today FindMACAddress builds a ManagementClass for Win32_NetworkAdapterConfiguration and walks every instance, disposing each one. It takes the MacAddress of the first instance whose IPEnabled is true and then strips the colons. Because the constructor calls it before XmlSerializer applies stored values, any platform without WMI fails just by loading the settings. The related work elsewhere points the same way: it replaces the PathCompactPath call and makes the registry lookup in CompanyName tolerate a missing key, as under Mono. So the aim is to remove Windows-only dependencies, not to change behaviour.

I'll use System.Net.NetworkInformation.NetworkInterface.GetAllNetworkInterfaces and take the first adapter that supports IPv4. PhysicalAddress.ToString already gives the hex digits without separators, so the colon replacement goes away, and these objects need no disposal. "Supports IPv4" is close to IPEnabled but not identical. The adapter order also comes from the system and may differ from WMI order, so on some machines the address found may change. A MacAddress present in the file still overrides it, as the constructor comment says.

The loopback adapter supports IPv4 but has an empty physical address. Because I only assign while MacAddress is still empty, an empty result simply lets the search go on to the next adapter, and any other adapter with no hardware address is skipped the same way. When nothing qualifies, the function returns an empty string as before. I should check whether an Imports of System.Management and the project reference are still needed anywhere. A test should pin down three things: the result is twelve hex characters with no separators or is empty, loopback is never chosen, and a stored MacAddress survives deserialization.